Picking a multiplayer opponent misbehaves in edge cases. A known leaderboard with no usable entry and an empty player pool crashes instead of returning no opponent. If every pooled player has already been raced, a non-ranking lookup hangs forever. The first player marked as used is still treated as unused and can be served again. Opponent selection should degrade gracefully and never repeat a used player while unused ones remain.

Today `OpponentFromScorePosition` takes `data[positionIndex]` when the board is known and the index fits. Otherwise it draws `allPlayerData[Random.Range(0, allPlayerData.Count)]`. For a known board that fallback has no empty-pool guard, so an empty pool indexes element 0 of an empty list. I add a branch that returns null there, which the header comment does not promise, so I reword that comment. The redraw loop for non-ranking lookups runs until `WasPlayerUsed` is false. When every pooled player is used, that never happens. Rather than cap the number of retries, I enter the loop only when `allPlayerData` still holds an unused player, and otherwise keep the drawn one. A repeat opponent beats a hang, and ranking lookups stay exempt. `WasPlayerUsed` compares `FindIndex(...) > 0`, so whoever sits at index 0 of the used list is never recognised as used. It must be `>= 0`.

The same `> 0` mistake probably exists in `MultiplayerController`, where the player's own score is removed only past index 0. That needs the same fix so a top-ranked player never races themselves. A test should check that an empty board with an empty pool yields null. It should also check that with two players, after marking the first one used, position 0 returns the other.